Several mapping checks give wrong answers. A missing default customer type is reported as a missing sales rep, and it offers to create one. A missing default sales rep is reported against terms, with a garbled message. When AvaTax calculates tax, validating an order still creates sales-tax items in QuickBooks. When "mark customer non-taxable" is on, the customer screens mark customers non-taxable even when the order has a tax code. Each issue should name the right list and offer the right fix. AvaTax merchants should get no tax items, and only customers of orders without a tax code should become non-taxable.

In the mapping service, the default customer type check builds its issue using DefaultSalesRep as the ucOid and CreateQuickBooksSalesRep as the resolution. Its text also says "configure this sales rep". The default sales rep check a little further down reports under "Terms", uses DefaultCustomerTerms and CreateQuickBooksTerms, and has a broken sentence ("configure this sa under ... Terms Lists"). These blocks look copied from each other and never fixed. I'll point the customer type issue at DefaultCustomerType and give it no create resolution, since I know of no quick fix for that list. The sales rep issue gets "Sales Rep", DefaultSalesRep, CreateQuickBooksSalesRep, and a sentence pointing at the Sales Rep List.

The tax-code problem comes from how the customer screens work. They call GetCustomerTaxCode and LookupLegacyTaxListID without validating first, so _legacyTaxQuickbooksCode is probably never set on that path. The customer then falls through to non-taxable. I could make those screens run validation first, but that is heavy and has side effects. Setting the field in the constructor through ImportService.DetermineLegacyTaxCode(_order, false) is simpler, and it covers every caller. I still need to check that this call handles a null _order, because the next line already guards with _order?.

For AvaTax, the import loop builds a TaxService to create tax rates whenever UseLegacyTaxCodeMethod is false. AvaTax computes tax itself, so I'll also require UseAvatax to be false there. The validate path probably reaches the same tax-item creation, and that needs a look to be sure the test covers it.

Tests should pin down each behaviour. In the validation test, I'll set DefaultSalesRep to "NOBODY" and expect two CreateQuickBooksSalesRep entries: the order's own rep and the default. Then I'll turn on UseAvatax, validate A1, and assert that no ItemSalesTaxRet "SALINAS" exists. In the customer-update test, I'll enable MarkCustomerNontaxable, update Jane from A1, and assert that her SalesTaxCodeRef stays "TAX".